The public static helper on RealDraggableRotate that maps an AxisUtil.Axis to a unit vector is named as if it returned an angle. It actually returns a direction (e.g. Vector3.right for X). Callers read misleadingly, both in this class and in other scripts such as RotatingObject. The helper should be renamed so its name says it returns a rotation axis, with no change in behavior.

GetRotationAngle takes an AxisUtil.Axis and returns a Vector3 direction; for X it returns Vector3.right. Every use treats that result as an axis. Awake passes it as the normal of dragPlane, so the plane faces along the rotation axis. The rotate routine passes it to transform.Rotate for objectToMove and, with the amount negated, for each entry in objectsToRotateOpposite. The name suggests a degree value, which is confusing next to the float amount that really is the angle. I want to rename the method to GetRotationAxis rather than add a second, correctly named method beside the old one. Keeping both would just leave two names for one thing.

Because the method is public static, outside callers break on rename. RotatingObject calls RealDraggableRotate.GetRotationAngle(axis) inside its own Rotate call, so it needs the same update. I still need to search the rest of the project for other references, including any in other scripts. The switch body stays as it is, so there is no behavior to test beyond the project compiling. A check that each AxisUtil.Axis value still maps to the same unit vector would guard against accidental edits.